On the logging configuration page, the instantaneous-parameter and individual-harmonics lists of logger 2 are edited with delete and update buttons. These handlers identify the selected row only by its parameter code. Any other details of that entry are lost, so the delete or replace request sent to the controller may not match the entry the user picked. Deleting or updating a selected row should act on exactly that entry in the configuration and leave the others alone. A failed update should still leave the list unchanged.

In the logger 2 handlers, the flow is the same each time. The code finds the selected index of lvInstParamGlobalLogger2 or lvIndvHarmonicLogger2 and asks GetSelectedInstParameterCode for an int taken from the matching list in dicLoggerData[2]. That list is FObjListInstParamLogger or FObjListIndvHarmonicsLogger. The int is passed to AssignValidateLoggerParameter with the tree item constant, Lvl3INstagntPara_MAIN or Lvl3INSTNGPARAM_INDVHARMONICS. The ValidateLoggerParameter that comes back goes to DeleteInstParamLoggerRecord(…, 2), either on its own in the delete handlers or as the "old" record in the update handlers.

The weak point is the int. A bare code is probably not enough to rebuild the record the controller has to match. Individual harmonics most likely share a parameter code and differ in other fields, and global instantaneous entries may carry more than the code as well. Building the delete request from the code alone can therefore produce a request that does not match the selected row, or that matches a different row.

I want the helper to return the selected ConfigurationData.InstParamGlobalRecord itself. AssignValidateLoggerParameter should then build the validation request from that full record. Each local variable in these four places changes type to match.

I considered two other ways. I could pass the list index down and look the record up again later, but the record is already fetched at the call site, so doing the lookup twice adds nothing. I could also keep the int and search the list for the first entry with that code, but that brings back the same ambiguity. Carrying the record keeps the identity exactly as the user selected it.

The helper's return type changes, and so does the parameter of AssignValidateLoggerParameter. Every other caller has to follow, probably including the logger 1 handlers elsewhere in this frame. I need to check them rather than assume they are already consistent.

Some edge cases need attention:
- The helper may return nothing when no row is selected or the index is out of range. With a reference type instead of an int, I have to make sure a null is handled, or ruled out, before AssignValidateLoggerParameter reads from it.
- The multi-select delete loops over SelectedItems and reads item.Index on each pass. It is worth confirming that the configuration list and the ListView stay aligned while records are being deleted inside the loop.
- The update path says a failed update must leave the list unchanged, so the delete-then-add order around the old record must still hold.

A test should open the page through the host, as the new frame tests do, and work through the controls. It should select a specific row in each logger 2 list, click delete, and check that exactly that record is gone from dicLoggerData[2]. It should also update a row and check that it is replaced where it was. Finally, it should run an update that fails validation and check that the list is identical to before. For the harmonics list, the test should choose a row whose code also appears on another row, so that a fix based only on the code would fail.